Setting up an admin view action takes a full object initializer every time. Even the common cases, an action that runs a named command or one that only refreshes the grid or closes the page, need it. I want shorter, self-describing ways to declare these so view definitions read clearly and are harder to get wrong.

Today ActionConfiguration has only the implicit parameterless constructor. Every view definition sets Command, Refresh or Close through property initializers. Declaring a "refresh only" or "close only" action means remembering that the flag alone, with no command, is what keeps the server from running anything. That intent is easy to lose when reading a view. I'll add a constructor that takes the command string, and two static factories for the client-only cases. Each factory gets a doc comment saying no command runs on the server. Because I add a constructor with a parameter, I must also declare the parameterless constructor explicitly. Otherwise existing initializer usages, and probably any serializer that builds the object, would break.

StateConfiguration gets the same treatment: a command constructor, a modal factory and a StateCommand alias hidden from serialization. SelectionConfiguration gets an IsForbidden alias. Tests should check that RefreshGrid sets Refresh and leaves Command null. ClosePage should set Close and leave Command null. The string constructor should set Command and nothing else.